The invulnerability blink currently flickers at a rate set by the flame-immunity setting instead of at a steady pace. The key indicators on the HUD are refreshed using hard-coded slot numbers. The blink should keep its own steady cadence. The yellow and blue key slots should follow the inventory item definitions, so that neither quietly breaks when a related value changes.

In the invulnerability coroutine, the visual is toggled whenever totalFrames % flameImmunityFrames == 0. That field probably controls how long flame immunity lasts, and it has nothing to do with blinking. So any change to flame immunity also changes how fast the player flickers. If that value were ever 0, the modulo would throw. I'm replacing it with a fixed period of 4 frames. The !silent check and the null check on invulnerabilityVisual stay as they are.

The HUD refresh sends the yellow key to "item" slot 9 and the blue key to slot 7 as literal numbers. Casting InventoryItem.YELLOW_KEY and BLUE_KEY to int ties each slot to the enum. This only matches the current behaviour if those enum values really are 9 and 7, or if the HUD indexes items by enum value, so I still need to check the enum order and the HUD's "item" handling.

Separately, the input component has similar coupling. Suicide uses aimRadius as the explosion radius, and the weapon-key loop uses dashingFrameMax as its count. Those need fixed values too.

A test should check two things. First, that the visual toggles every 4 frames whatever the flame-immunity value is. Second, that the key counts land in the HUD slots matching their enum values.